In the hotkey setup, the two global shortcuts are read into variables named item1 and item2. The names don't say which shortcut each one is, and item1 actually holds the shortcut with Id "2", which is easy to misread. Please give these locals names that state their purpose: the new-desktop and last-desktop shortcuts. Registration behaviour must stay exactly the same.

InitializeHotkeyManager looks up two entries in _preferences.ShortcutsList, one by Id "2" and one by Id "3". If either is missing, it falls back to a fresh ShortcutKey. It splits each Shortcut string on "+" and passes the parts to _manager.GetCombinedHotkeys, which returns a modifiers value and a virtual key. It then calls _manager.RegisterHotKey with int.Parse of the Id. The logic is fine, but the locals are called item1 and item2, with item1FsModifiers, item1Vk and so on. Nothing in those names says that Id "2" is the new-desktop shortcut and Id "3" is the last-desktop shortcut. The off-by-one between "item1" and Id "2" invites mistakes when someone edits one block and not the other.

I'll rename each block's three locals after what the shortcut does: newDesktopKey, newDesktopFsModifiers, newDesktopVk, and the lastDesktop equivalents. I considered folding the duplicated blocks into a helper or a loop over the Ids. That would change the method's shape for little gain with only two entries, so I'm keeping the scope to naming. The names are method-local, so nothing else needs updating. Both the missing-entry fallback and the int.Parse call stay as they are. A test, if one exists, should still confirm RegisterHotKey is called with Ids 2 and 3 and the same modifier and key values as before.